In the project list, rows get recycled while scrolling. Sometimes a row ends up with the wrong thumbnail. This happens when an earlier project's thumbnail download finishes after the row has been reused for a different project. Each row should only ever show the thumbnail of the project it currently displays, however late a download completes.

Today setupUi clears the image on the reusable row with setupAsImage(imgObj, null, ...), then starts downloadThumnailForProject for project p. The completion callback only checks that reusableObj and thumbFile are not null before loading the sprite into the row's "Image" child. Rows are recycled, so by the time an earlier download returns, the same GameObject may already be bound to another project. The stale callback then overwrites the newer thumbnail, or fills a row that should stay blank until its own image arrives.

I'll have each row remember which project it currently shows, set in setupUi right after the image reset. The callback will then apply the sprite only if that stored project still equals the p it captured. Cancelling downloads would be heavier, and the helper probably offers no way to do it. A test should recycle one row from project A to project B, finish A's download after B's, and confirm that B's thumbnail stays.